The sales contract integration controller does not compile. Its generated base class is split across several files, and some of them declare the same members: the screen code, the perspective-folder and folder fields, and the save-search properties. Each member needs exactly one definition so the Financial project builds again.

Right now this part of SalesContractIntegrationControllerGenerated declares several members itself: a ScreenCode override returning "MK.F.SCI", the perspective-folder toolbar and folder link-box fields, and the SaveSearchAjaxPopupModelKey, FolderFolderName and FolderFolderCode properties. Another file declares the same class without the partial modifier and overrides ScreenCode with a different code. I am making that file partial, and once the parts merge, every member declared in more than one part is a duplicate-definition error. The class also cannot have two ScreenCode overrides.

I could keep these members here and strip them from the other parts, but SaveSearchAjaxInternal still reads SaveSearchAjaxPopupModelKey. So the property has to stay declared somewhere, probably in another part of the class, and I still need to confirm that. I also have to check which screen code the controller is meant to report, because both declarations I know of are going away. A compile of the project is the first check. A test should assert the final ScreenCode value and that the save-search popup still resolves its model.